The MODI document viewer can't be used from .NET as it stands. The interop library declares the viewer's event delegates, but not the viewer interface or the enum types its properties use. So the ActiveX wrapper `AxMiDocView` has nothing to forward calls to. A WinForms user wants to drop the viewer on a form, set `FileName`, read `PageNum` and `NumPages`, change the fit mode or scale, and handle `PageChanged`. The viewer's properties and methods need declaring so that the wrapper compiles and those calls reach the running control.

Right now the MODI namespace only carries the seven `_IMiDocViewEvents_*EventHandler` delegates. Each takes no arguments and is marked `ComVisible(false)`. All seven also carry `TypeLibType(TypeLibTypeFlags.FHidden)`, in two different attribute spellings. The namespace has no `IMiDocView` interface and no types for the fit mode, action state, view mode or layer index. As a result `AxMiDocView` has no typed surface for `FileName`, `PageNum` and the rest, which the example form and the tests rely on.

While I'm here, I'm dropping the `FHidden` flag from the delegates. They are `ComVisible(false)`, so they never reach a type library, and the flag probably has no effect on them. Leaving just `ComVisible(false)` also makes the seven declarations read the same way.

The main piece is `IMiDocView` itself. I'm giving `Document`, `FileName`, `PageNum`, `NumPages`, `FitMode`, `ActionState`, `TextSelection`, `DocViewMode` and `ImageSelection` their DispIds (1, 2, 3, 4, 10, 11, 12, 23, 47). The scale, visible-rect, coordinate-conversion, layer and selection methods sit alongside them. The GUID is the tricky choice. Giving the interface the viewer's own IID would make every cast depend on the control answering `QueryInterface` for that exact IID. Since the wrapper binds everything through IDispatch by DispId anyway, I'm declaring the interface with IDispatch's IID, `00020400-0000-0000-C000-000000000046`, and `InterfaceIsIDispatch`. Any automation object accepts that cast, and each member then goes through `Invoke` with its DispId. `IMiSelectableItem` and `IMiSelectableImage` get the same treatment and stay empty for now. The selection properties can therefore hand objects back, but callers can only pass them on, for example to `MoveSelectionToView`.

The enums `MiDocviewMode`, `MiFITMODE`, `MiActionState` and `MiVIEWLAYER` are declared with no members. That is enough for the signatures to compile and for values to round-trip. Callers who need a particular mode have to cast an integer until named members are added.

There are edge cases to check. The methods, and `get_LayerVisible`/`set_LayerVisible`, carry no `DispId`, so I still need to confirm how the runtime resolves them on a dispatch-only interface. If it falls back to name lookup, the names must match what the control exposes. The `out` and `ref` parameters in `GetScale`, `GetVisibleRect` and the conversion methods need to come back through `Invoke` correctly. Three interfaces sharing one GUID in the same assembly should also be checked for any type-equivalence or registration surprise.

Beyond this file, `AxMiDocView` in AxMODI has to forward to `IMiDocView`, throw `AxHost.InvalidActiveXStateException` when the control isn't created yet, and raise its .NET events through `AxMiDocViewEventMulticaster` with itself as sender. The tests should pin down two things. First, setting `FileName` on a fresh, unhosted wrapper throws `InvalidActiveXStateException` rather than a null reference. Second, calling `PageChanged` on the multicaster raises the wrapper's `PageChanged` with the wrapper as sender and non-null event args. The example form should add the viewer after `Show` so the control exists before `PageNum` is read in the handler.